In the example scene, the fruit tree and the palm do not hold up when the food jobs are played through. The tree's per-branch weights are never set up when the scene is built, so pulling a fruit before any weights exist probably fails. The palm also stands too far out, with its two coconut landing marks lopsided around it and its coconuts set awkwardly on the crown. The fruit tree and palm should work end to end: fruit and coconuts picked, landing on the floor, reached and eaten by the caterpillar, with no exceptions.

The builder makes the fruit tree's crown from seven branch offsets and hands each one to the tree script. It never gives the script its branchWeights, so the array probably stays null until something writes to it. A grabbed fruit that bends its branch would then be reading or writing a missing array. Since the food tests assert there are no exceptions, that has to be fixed. I'll size branchWeights to branches.Length right after the offsets are declared, so it always matches the branch count, starting at zero and filled in by whichever fruit is grabbed. Hard-coding seven would quietly go wrong the next time someone edits the offset list.

The palm sits at x = 8 with its restriction marks at 4.5 and 10.5. That puts the left mark 3.5 units to its left and the right mark 2.5 to its right. Coconuts falling between them would land unevenly, and I suspect they could land where the camera or the caterpillar's walk doesn't reach. I'll pull the palm in to x = 4 and put the marks at 1 and 7, each 3 units away, keeping their depths of -1.2 and -2.4. I'll keep the three-coconut layout but tighten it. The side pair moves from ±0.9 to ±0.6 and rises slightly. The middle one hangs lower, at -1 rather than -0.7, so the three are easier to tell apart and to grab on screen. The segment chain, sounds and FoodOnBendingTree wiring stay as they are.

A test should pull a ripe fruit and a coconut, check that each ends up tagged Food at floor height, then watch the caterpillar walk to it and eat it, with foodsEatenToday going up by one and no exceptions logged. Anything else that depends on the palm's old spot, such as a camera snap point or the navmesh bounds, still needs a look.